Two small bugs in the scene debug menu need fixing. Outside slideshows, the layer controls help list shows a stray gap after its first label, "Up / Down - Navigate layers". The MISC filter also lists scenes like Red_Ascend, RedsDeathStatisticsBkg and SaintMaxKarma, which already appear under the SLUGCATS filter. MISC should hold only scenes that no other category claims, and the help list should have no spurious gap.

In LayerControlsUI, furtherAdjustment2 marks the label index after which an extra gap goes. It starts at 0 and is only overwritten with the index of the "C - Restart slideshow" label when scene.menu is a Menu.SlideShow. So in every other scene, index 0 matches and a gap appears after the first label. The comment even describes this behaviour. I'll start it at -1, which no label index can match, so only slideshows get the second gap. A test should pin the positions: "Up / Down - Navigate layers" at (1086, 216) and "Left / Right (Shift) - Change depth" directly below at (1086, 196).

In MenuScenesList, MISC FILTER collects the other filters' keys and then inverts them. Its copy of the keys is missing some that SLUGCATS matches, so those scenes leak into MISC as well. I'll add RedsDeathStatisticsBkg, Red_Ascend and SaintMaxKarma to the MISC list and drop the comment that describes the overlap. The MISC test should then expect only Custom_Yellow_Shore and MainMenu, and should still find Red_Ascend under SLUGCATS. Keeping the two lists aligned by hand stays fragile, but sharing them is a larger refactor.